The inventory screens accept changes from someone who is not logged in. Without a session, a request can still record a count, approve an adjustment, apply the inventory to a warehouse, delete a count, or edit a product's minimum and maximum stock. Each of these should be refused and leave the data untouched, with a failure value the existing pages already know how to read.

Right now `Grabar_inventario`, `AprobarAjuste_Seleccionados`, `Aplicar_inventario`, `Eliminar_Inventario` and `EditaStockMinMax` start working on their input straight away. None of them checks `Session["ss_UsuarioCodigo"]`, so a request with no user still writes to `inventarios` and `stocks`. I'll put a guard at the top of each action that returns before any database work when that session value is null. I'm not using one shared filter because the actions don't answer in the same shape. The approval expects `{Result: -1}`, the min/max edit uses a string, `{Result: "-1"}`, and the other three return a bare `-1`. Each guard should return what that action's caller already treats as a failure, so the front-end scripts probably need no changes.

The test logs in, creates a product with a saldo of 3, and counts 5 in warehouse 9206, which should return `"1"`. It then reads the generated reference. Next, a fresh session with no login tries a new count of 9, the approval, the apply, the delete and a min/max of 1/2. The five responses are checked as one joined string. Finally the test checks that the inventory row is still the reference with quantity 5, vb 0 and aplicado 0, and that the stock row is still 3|0|0.